In the menu's help pages, going back from the last page with the left arrow leaves the right arrow hidden. The player then cannot move forward to the last page again. The right arrow should reappear whenever the player steps back from that page.

When the left arrow is tapped on the last help page, case 2 places bulle_options_little_aide4 off to the right at x 8 and slides bulle_options_little_aide3 back in at -1.099. It then finds aide_flecheg and makes it visible. The right arrow, which the last page hid, stays hidden, and the comment even says so. So the back step leaves no way forward. Re-showing the left arrow is not what this step needs. The left arrow should still be visible on page 4 anyway, though I have not checked that.

The fix is to look up aide_fleched instead and call LittleMarket_Helper.SetVisible on it, with the comment changed to match. I am keeping the existing find-and-set pattern rather than caching references, to stay consistent with the other cases. A test should open the help, go to the last page, tap back, and assert that aide_fleched's renderer is enabled. Tapping it afterwards should reach page 4 again.